The mystery shop test shows that the day's buys run out at the shop's limit, but it never checks that the limit lifts once the next day begins. A player who hits the cap could be locked out for good and nothing would catch it. The test should also show that on the following day a buy attempt is no longer refused by the daily limit, but is judged on its own merits again.

Today MysteryShopShelfAndBuys buys one item, gets one refused for lack of money, refreshes the shelf with and without yuanbao, and then tries two more buys until the bulletin reads 今日神秘商店购买次数已用完 and the counter shows 2/2. That checks the cap holds, but not that it is tied to the day. If the daily counter never reset, this test would still pass.

I want to extend the same play script rather than write a new test, because the state I need (a used-up limit on a known shelf) is already built there. After the final screen I send a chat command, /sys day 1, which I expect moves the server one day on, then try buy(3) again and take one more screen. The first version of the comment says the buys run out "at the shop's limit". I change it to say they run out until the next day, so it matches what the test now covers.

What to check on that seventh screen (s[6]) takes some care. If the limit had not reset, the bulletin would repeat the limit-used-up message. I expect a different refusal instead: 铜钱不足, not enough copper. That is probably because the balance left after the earlier buys does not cover item 3. Seeing that message shows the purchase got past the daily-limit check and failed on money, so the limit did reset. I check the bulletin board text only, not the counter, since the copper refusal alone is clear enough.